In blockControlS7, block sizes are hard-coded. The normal cube and its wide, deep and tall variants use the literals 3 and 6 instead of the base class's block dimensions. Blocks here therefore don't follow the configured width and height. Changing block size in one place should resize the blocks in this stage too, and variants should stay twice the base size along one axis.

In blockControlS7 the spawned cube gets a localScale of (3,3,3). The random variant branch then sets (6,3,3), (3,3,3) or (3,3,6) depending on rans % 3, and (3,6,3) when rand < 5. These are fixed literals. Some other stage controllers already use blockWidth for x and z, but they all still hard-code 3 for height, so I'm changing them all at once to read blockHeight. The fix is to express each scale in terms of blockWidth and blockHeight. Doubled axes become blockWidth*2 or blockHeight*2, which keeps the current proportions. I'm not introducing a separate scale table, because the base class's fields are the obvious single source.

The BoxCollider size stays at (0.99, 1, 0.99). That is relative to the scaled transform, so it follows automatically. Behaviour is unchanged only if blockWidth and blockHeight equal 3. I still need to check their values in blockControlBase, and whether setCubePos and the other placement code assume a height of 3. A test should check that each variant's scale equals the base dimensions, doubled on the expected axis.